The command-line runner that executes a single backup or restore plan is very hard to follow. Most of the helpers it calls have one- or two-letter names, such as logging calls that differ only by letter case, a plan loader, a lock check, and runner classes with single-letter names. Reviewers cannot tell at a glance which log level a line uses, what a call returns, or which runner handles which plan type. These helpers should get descriptive names across the engine so the code reads on its own. Behaviour, log levels and messages must stay exactly as they are.

Today the runner logs through Log2.C, Log2.a, Log2.B and Log2.b. It loads settings with SettingsLoader.A(), registers its thread-exception handler through no.A, and loads the plan with ConnectionInfo.B. It picks the plan's log file with ConnectionInfo.a and attaches a status monitor with EngineRunner.A. It checks for another running instance with InstanceLock.C, builds runners named D and e for cloud backups and ESXi restores, and cleans up in the finally block with MemoryManager.A().D(). Nothing here is broken, but every one of these names forces a jump to its definition. Some of them already need explaining. A comment in SystemImageBackupEngine has to spell out in parentheses that InstanceLock.C returns true when another process holds the lock.

The root cause is only naming, so I want a pure rename. The meaning should live in the identifiers: Error, Info and Warn on the logger; Load, LoadPlan, GetLogFileName and AttachMonitor for setup; IsHeldElsewhere for the lock; CloudBackupRunner and VmRestoreRunner for the runner classes; and Instance().DeleteAllTemporaryFiles() for cleanup. I could add thin well-named wrappers over the old members, or more comments. But wrappers leave two names for the same thing, and comments drift from the code. Renaming the members themselves fixes every call site at once.

The risky part is the logger. In this file both Log2.a and Log2.B become Info. One of those calls is the forced-full-backup message, and another is the startup lines. Before merging them I need to confirm that a and B really log at the same level and differ only by overload. If they don't, the rename would quietly change what appears at a given LoggingLevel. The same goes for C becoming Error and b becoming Warn, which I need to check against the implementations. I keep the existing (object) casts so that overload resolution picks the same message-plus-exception or format-plus-arguments overload as before.

There are a few other details to watch. ConnectionInfo has members a and A that differ only by case, and they do different jobs. One yields the log file name and the other, used in VmBackupJob, yields the plan file name. They need distinct names, GetLogFileName and GetPlanFileName, rather than being confused during the rename. A class named e also sits uncomfortably next to the event-handler parameters named e in this file, and renaming it removes that visual clash. The control flow stays the same. If the lock is held elsewhere the run logs a warning and returns false. The finally block still disposes a non-null runner and still clears temporary files.

The renames span the whole engine, so every caller has to move too. VmBackupJob uses the logging calls and ConnectionInfo.A. RestorePlanWorker uses the logging calls and EnvironmentChecks.i, which becomes CanSendSmtpNotification. SystemImageBackupEngine calls InstanceLock.C and mentions it in a comment. The comment in this file that refers to SettingsLoader.A() also needs updating. Other callers probably exist that I still need to find with a project-wide search, and the build will catch any I miss.

A test should pin down that behaviour is unchanged. With no arguments, the runner should log at error level and return false. With a held plan lock, it should log a warning and return false without creating a runner. Each plan type should still map to the same runner class. Temporary files should be deleted even when the run throws. Finally, the log level of each startup and forced-full message should match what it was before.